The chapter-parsing code for guild (sociaty) levels is hard to follow. Local variables are called `num`, `num2`, `num3`, `num4`, `erlArray2`, `erlArray3`, `configFromDic2`, `sociatyLevelData2` and `_id`, so a reader has to work out which one is the chapter id, the level pair, the progress value or the first recorded level. The one-day property also stores its constant in a temporary before returning it. I want the names to say what each value is, so the parsing and backfill rules can be reviewed safely. Behaviour must not change at all.

`ParseData` reads one record from an `ErlArray` using a running index. First it reads a chapter id and looks up `CurrentSociatyChapterConfig`. Next it reads a nested array of [level id, progress] pairs and turns each pair into a `SociatyLevelData`, where a progress of -1 becomes `AllProgress`. Last it reads `FightCount`. It then walks every configured chapter and every level in config order. For each level it uses the recorded entry if one matches, otherwise a fresh entry, and it marks as complete any level whose id is below the first recorded level's id in a chapter before the current one. The comments already explain this, but the identifiers do not, so the code and its comments are hard to match up.

The problem is readability only. Every local is named after its type or given a number suffix, so the three uses of the running index, the two different config lookups, and the first recorded level versus the entry being built all look alike. This matters most in the backfill condition, which compares `num4`, `sociatyLevelData.config.id` and `configFromDic.id`. Whether it is correct can only be judged once those are known to be the level id, the first recorded level and the chapter being walked.

My plan is to rename only: `index`, `chapterId`, `levelArray`, `levelPair`, `progress`, `recordedLevels`, `firstRecordedLevel`, `chapterIds`, `chapterConfig`, `levelId`, `levelConfig` and `levelData`. The one-day getter can return `86400L` directly. I will not restructure the loops, for example by replacing the inner linear search with a dictionary or pulling the backfill into a helper. Either would change evaluation order or lookup behaviour, and I want a change that a reviewer can check line by line as meaning-preserving. For the same reason I keep the odd pair of assignments in the match branch, null followed by the recorded entry, and the `Equals` calls as they are.

There are a few spots to check. The explicit `(float)` cast on the progress value can go, because C# converts `int` to `float` implicitly. This assumes `CurrentProgress` is a `float`, which the existing cast suggests, though the property itself is worth a quick look. In the method that builds a per-chapter list, the lambda passed to `LevelList.Find` captures the loop-local `_id`. Renaming it to `levelId` keeps the variable declared inside the loop body, so each iteration still captures its own value. The name `levelId` is also used in `ParseData`, but those are separate methods, so the scopes do not clash. The order of the `index++` reads must stay exactly chapter, levels, fight count.

Nothing else needs to change. These are locals, and the public members `LevelList`, `FightCount`, `CurrentSociatyChapterConfig` and `RemainFightCount` keep their names. Callers probably do not depend on anything inside these methods, but a quick search for the property names does no harm.

A test should feed `ParseData` a fixed `ErlArray` and compare the resulting `LevelList` with the result before the rename, checking length, order, the config of each entry and its progress. It should cover a pair with progress -1 (expecting `AllProgress`), a pair with an ordinary value, and an empty level array, where `firstRecordedLevel` stays null and no backfill happens. It should also cover a record whose current chapter comes after other chapters, so that lower-id levels in earlier chapters come out complete. A separate check should confirm that the per-chapter list still has one slot per configured level, with null where a level is missing.